Payment terms do not sync between the data file and the accounting program's Terms list. Every record type that syncs today keys its table by the record's own name. The terms table does not: its key is a generated ID, and the human-readable name sits in a separate Name column. Terms need to link both ways. A term not linked yet should meet the program's term of the same name, and its grace days should carry over as the due days. A term created from the program should land with both a fresh ID and its name filled in. Existing record types must keep working exactly as they do now.

Right now clsLinkMap has a BQKey and a NameField, and mdlLinkSync treats the value in BQKey as the record's name everywhere names matter. Going out to the program, an unlinked row is matched with lf_FindByName against r(pMap.BQKey), and the list's NameField is then overwritten with that same key text. Coming in, an unlinked program record is looked up with "SELECT BQKey FROM BQTable WHERE BQKey = ?" using the program's name. When a new row is inserted and the key column is a Guid, only the key gets a value. Otherwise ls_Name itself becomes the key through gf_ValidateID. That works for tables like AccountList, where the ID is the name. It breaks for TermsTable, whose TermID would be pushed out as the term's name and compared against names coming back.

The smallest honest fix is to tell the map which column holds the name, separately from the key. I'll add a BQName field that defaults to BQKey when not given. Then every place that currently reads BQKey as "the name" reads BQName instead. That covers the outgoing lf_FindByName call, the NameField assignment, and the WHERE clause of the incoming scalar lookup. The SELECT still returns BQKey, because the link is stored by key, and pList.Rows.Find on the stored link is untouched.

I considered just pointing BQKey at Name for terms. That would make the lookups match, but the link, the Rows.Find and the insert path all really need TermID, so it would be wrong in the other direction. Overloading NameField is no better, since that names a field on the program's side, not in our table. I'm adding the new constructor argument as a trailing Optional parameter after pDefaults so that none of the existing GetMap cases have to change. Because of the default, their BQName equals BQKey and their behaviour stays identical.

On insert, the Guid branch needs the name too. Otherwise a term created from the program would get a new TermID and an empty Name column, and it could never be matched by name again. So when BQName differs from BQKey, I'll also add the BQName column with ls_Name to the insert's column and value lists. The check on BQName <> BQKey matters. For a Guid-keyed table whose name is the key, I must not add the same column twice. The non-Guid branch, where the name feeds gf_ValidateID to become the key, is left as it is.

The terms map itself becomes a new "TERMS" case: table TermsTable, key TermID, list Terms, name field Name, fields "GraceDays=DueDays", no defaults, and BQName "Name". Beyond this file, the bridge's table-to-type switch has to return "TERMS" for enTables.tblTerms, or the new case is never reached. I still need to check where that type key gets dispatched, and whether the terms table has the link column the sync expects.

A test should pin several things down. A TermsTable row named "Net 30" with GraceDays set goes out as a Terms record whose Name is "Net 30", not the TermID, with DueDays carried over. An unlinked incoming term finds the existing row by its Name, and only when that row's link is null. An incoming term with no match is inserted with a new Guid TermID and its Name filled in. Finally, an account or payment sync should behave the same as before.